Degree-to-radian conversions in the unit panel text positioning and the ground sprite-offset projection are written out by hand, using System.Math.PI in one place and Mathf.PI / 180 in another. They should use Unity's own constant consistently, so the intent is clear and the file stops needing the System import only for PI.

The text placement computes the half visible height of the unit camera as distance times tan(fov/2). It converts the field of view to radians with (float) Math.PI / 180f. That cast is the only reason this file imports System. Elsewhere, the ground projection of the sprite offset does the same conversion as Mathf.PI / 180 times the view's x tilt. Both express the same factor in two styles, and neither reads as plainly as Mathf.Deg2Rad. I'll replace both with Mathf.Deg2Rad and drop the System using here, after checking that nothing else in the file still depends on System.

The value is the same float factor either way, so the topLimit clamp at 60% of halfHeight and the z offset should not change beyond rounding in the last bit. There is no behavioural edge case. A test, if any, would check that the text height cap and the projected z stay equal, within float tolerance, for a few fov and tilt angles.